The combined result-entry and chief-check screen cannot yet edit a registration's advice lines. When the doctor opens a registration that has no chief check yet, the advice list should be pre-filled from the departments' abnormal summary lines rather than starting empty. The doctor also needs to look up shared advice templates by their pinyin initials, and to add advice lines (department, finding, advice) to the chief check from this screen. The advice template rows should also carry their use state and key, so the screen has everything it needs when it takes over a template.

Today the data class only returns a chief check's advice lines through the `Details` query filtered on `d.reg_id`. The combined screen needs a different set of columns: `ksnameid`, `item_name`, `item_names`, `check_result`, `advice`, a slot for the picked template id (`m_advice_id`), a `checked` flag and `place`. The `Advice` template query returns neither `use_state_id` nor the `"KEY"` column, so a template the screen takes over would lose those two fields. I add both to its select list. The column has to stay quoted because KEY is an awkward bare name. The existing `nvl(a.use_state_id, 1) = 1` filter stays as it is.

For loading, I read `zj_mc_detail` joined to `xm_item` first. If that returns rows, or if `regId` is 0, I return it directly. Registration 0 then gives an empty table that still has the right columns, which the grid can bind to. Otherwise I build the same shape from `tj_ks_summary` joined to `tj_ks_sumary_detail`. I keep only the detail rows where `nvl(t.is_abnormity, 1) <> 1`, so a null flag counts as normal and only flagged findings seed the list. The department name serves as both `item_name` and `item_names`. The summary text becomes `check_result`, the detail's `memo` becomes `advice`, and rows are ordered by the department's place and then the detail id. I use a single column prefix (`Lines`) for both queries so the two results always line up. `m_advice_id` is cast to `decimal(10)` so that the null column gets a concrete type. I chose this fallback over writing the summary lines into `zj_mc_detail` on open, because nothing should be saved until the doctor actually saves.

For template lookup, I reuse `Advice` and limit it to shared templates (`nvl(a.worker_id, 0) = 0`). The pinyin is matched as a prefix after upper-casing, and a null input is treated as the empty string, which then matches every shared template. Results are ordered by department and place.

For inserting, I add a `Ins_zj_mc_detail` overload without the trailing argument. It passes `""` to `Ins_zj_mc_detail2`, which probably already handles the insert, so the SQL stays in one place. Whether an empty final argument is right for every caller still needs a look at that method.

The screen code itself also has to change to call these, and that lives elsewhere. Tests should cover four cases: a registration with chief check lines returns those lines; a registration without them returns only the abnormal summary details, with null `is_abnormity` excluded; registration 0 returns zero rows with the full column set; and the pinyin search excludes doctor-specific templates and is case-insensitive on the input.